The punch-correction screen (insert a mark, disregard a mark, check a date) is fragile. If the employee code field is empty or holds something that is not a plain number, the buttons crash instead of warning the user. Pressing "confirm disregard" with no mark chosen also crashes. After checking a date, the list of marks to disregard does not reliably appear. The found employee's name is hard to read on the dark background. All three actions should use the employee who was actually looked up, fail gently on missing input, and show the list and name clearly.

Three handlers share the same guard: CmdConfirmaInserir_Clicked, CmdConfirmaDesconsiderar_Clicked and CmdVerificarData_Clicked. Each calls TxtCodFuncionario.Text.Trim() and compares the result with an empty string. If the entry's Text is null, which can happen before the user has typed anything, Trim throws and the page fails before the friendly SELECIONEOFUNCIONARIO alert is shown. I will change the guard to string.IsNullOrWhiteSpace. That treats null, empty and blank text the same way and keeps the existing alert and the focus on the field.

After the guard, the handlers read the employee code from the entry's text. Insert keeps it as a raw string. Disregard and verify pass it through Convert.ToInt32, as do the calls to _viewModel.VerificarData after a successful insert or disregard. Any non-numeric text makes that conversion throw. The employee lookup already fills Lblnomefuncionario from ListaFuncionario, and App.Globais.codigofuncionario is the code the rest of the app probably treats as the current employee. So I will take CodFuncionario from that global in all three handlers and in every VerificarData call, and stop parsing user text. I am not adding a TryParse at each call site, because that would still trust whatever is typed and not necessarily the employee whose name is on screen. I still need to confirm where codigofuncionario gets assigned, ideally in the same lookup that sets the name label. If it is set elsewhere, the code on screen and the code used here could drift apart.

In the insert handler, CodFuncionario used to be a string. It now takes the type of the global, which is probably an int since VerificarData accepts it. I need to check how the later insert call uses CodFuncionario so the types still line up.

The disregard handler calls ListaMarcacoesDesconsiderar.SelectedItem.ToString() without checking for null, so confirming with nothing selected throws a NullReferenceException. I will return early when SelectedItem is null, before the time string is built. A short alert would be friendlier, but no existing translated message in TradutorViewModel clearly fits. For now a silent return is enough to stop the crash, and a dedicated message can come later.

On the display side, when CmdVerificarData_Clicked finds a non-null ListaMarcacoesDia, it already hides Lblinfomarcacoes and shows TxtMotivoDesconsiderar and CmdConfirmaDesconsiderar, but it never shows the list itself. I will set ListaMarcacoesDesconsiderar.IsVisible to true in that branch so the user has something to select. In the lookup, when ListaFuncionario has entries, I will set Lblnomefuncionario.TextColor to white next to the name so it is readable. I should check whether anything resets the colour on a failed lookup, for consistency.

For testing I would cover these cases. Each button with a null, empty or blank code field should show the alert and not throw. Confirming a disregard with no selection should do nothing. Verifying a date with marks should make the list, motive field and confirm button visible. Insert and disregard should refresh through VerificarData using the looked-up employee's code even when the text field holds extra characters. Finally, a lookup for an inactive employee should still show the CADASTROINATIVO alert as it does today.